The friend list menu shows the wrong things per tab. The count label, the visibility of the follow and follower lists, the empty-list message, and the sort/page selection all disagree with the tab that the help and empty-text labels treat as the follow tab (tab 1). Lists also show or hide based on a count of exactly one rather than on being empty. Each tab should show only its own list, count and empty message, and sorting should apply to the tab being viewed.

In the refresh routine, the empty and help labels already treat currentTab == 1 as the follow tab. The rest of the method does not. It picks friendCountText when currentTab == 0, and it gates the empty label on follow entries under currentTab == 0. The list visibility is also broken. m_FollowList is active when currentTab != 1 || followEntries.Count == 1, and m_FollowerList when currentTab == 0 || followerEntries.Count == 1. Because these use OR, a list can show on the wrong tab. And because they compare against 1, a list holding several entries can stay hidden. The empty label likewise shows when the follow list has exactly one entry. ApplySortKey writes followPageIndex under currentTab == 0, so sorting on the follow tab changes the wrong state. That is the same tab inversion.

I'll make tab 1 the follow tab everywhere, matching the labels. The follow list shows only when currentTab == 1 and it has entries. The follower list shows only when currentTab != 1 and it has entries. The empty label keys on Count == 0. I flip the tab checks rather than the labels because the labels are the part that is already consistent. I'll also fix the comment about the count label.

The else branch and the other branch of ApplySortKey still need a look to confirm they match the follower side. Tests should pin down the following:
- each tab with zero, one and several entries, where exactly one list or the empty label is visible
- the count text per tab
- sort keys landing in followPageIndex only on tab 1